The scene-lock panel, the main store and the mini store are built with a bare prefab root. So is the cake shot popup, and so are the cover start and result popups. These roots do not cover the screen, so taps fall through to the scene underneath while the panel is open. They should block input the same way the wedding book, daily gift and rate-us popups already do.

Right now Panel_SceneLock, Panel_MainStore and Panel_MiniStore each start from Build.Prefab(name, true). That gives a root with no size and no Image, so nothing on it catches raycasts, and touches reach whatever scene sits behind. The wedding book, daily gift and rate-us builders avoid this through a private Popup helper in their own file. That helper sizes the RectTransform to 1366 by 768 and adds an Image. Copying it into every builder file would just spread duplicates. Instead I'll move it into Build as a public Build.Popup, delete the local copy, and point all these builders at it, including the cake shot and cover builders.

One edge case: the new full-screen Image sits under the children. Buttons such as Btn_Back at (-560, 300) still have to be hit first, and they should be, since children draw after the parent. The Image also adds a visible default white graphic. Whether that matters visually, or needs a transparent colour, still needs a look. The wedding ceremony setup also sets the PopupCanvas to overlay mode, so that popups on a sort-100 overlay canvas render above the sort-5 screens. A test should check that each of these prefabs has a 1366×768 root with an Image that is a raycast target, and that its buttons still get clicks.